When editing an existing module record and changing its download route, saving still takes the path that skips the upload of the new file, so the changed route is not handled. Saving should only skip the upload when the route is unchanged. Separately, the tree-site selection dialog should be released after use.

Right now the save logic goes into the branch that builds QueryParam from the form fields whenever UpPath equals "1" or editRow is non-null. So any edit goes down that path, even when the user has picked a different DOWNLOAD_ROUTE. The upload handling that presumably lives in the other branch then never runs for an edited record with a new route. I want to keep the UpPath == "1" case as it is. For edits, I want that branch to apply only when editRow["DOWNLOAD_ROUTE"] matches the trimmed txt_DOWNLOAD_ROUTE text. I use the stored route as the reference rather than adding a separate "changed" flag. It needs no extra state and also covers a user who changes the route and then changes it back. The comparison goes through ToString, so a DBNull value becomes an empty string. Whitespace in the stored value probably matters, because only the textbox side is trimmed.

In the tree-site selection handler, frmTreeSite is shown with ShowDialog. A modal form is not disposed automatically when it closes, so I dispose it once dt_result has been read back.

A test should check three cases: editing with the same route takes the no-upload branch, editing with a different route takes the other branch, and UpPath "1" behaves as before.